The polygon class's Area and Volume getters, its constructor and its binary facet writer (WriteBinaryIXLATO) are hard to read. In the writer, locals share names with the fields they are built from: normal hides this.normal, and color hides this.color while holding the packed attribute, not a colour. Accumulators are called temp, a scratch array is allocated only to be overwritten, and float values are cast to float. I want this code as clear as its sibling shape classes, with every byte written, every area and every volume exactly as before, so it can be reviewed safely later.

The Area getter fans triangles out from vertex 0 and sums Triangle.Area3D into a local called temp. Volume does the same with Triangle.VolumeUnder, also into temp. Both return 0 for fewer than three points because the loop starting at i=2 never runs. The constructor allocates a float[3] called tmpArray before the loop, then replaces it on every pass with (float[])points[i], so that first allocation is never used. WriteBinaryIXLATO declares a local float[] normal, fills it with this.normal.CopyTo(normal,0) and normalizes the copy. It then writes two 50-byte facets, (0,1,2) and (0,2,3), with every float value wrapped in a (float) cast. Between the facets it packs the colour into an Int16 local named color, computed from this.color.

Nothing here is wrong at runtime. The cost is in reading it. A line like this.normal.CopyTo(normal,0) only makes sense once you notice that normal is a local shadowing the field. A reader could easily change one and think they were changing the other. The Int16 named color is worse, because it is not a colour at all but the facet's attribute word. The temp names say nothing about what is being summed, and the casts suggest some conversion is happening when none is.

I plan to rename these locals rather than just add this. qualifiers, because the qualifier leaves two different things with the same name. The sibling classes are moving to the same names: normalVector for the normalized copy and attribute for the packed 16-bit value, so the STL-writing code reads the same across shapes. Area and Volume get accumulators named area and volume. The scratch array moves inside the loop as a local declared at the point of the cast, which also drops the pointless allocation. I will not pull the colour packing into a shared helper, even though the same expression appears elsewhere. That is a larger change than this cleanup needs.

Each edit has to leave the output identical. The casts can go because vertices is declared as a float[,] and normalVector is a float[]. The BinaryWriter overload chosen is still the float one, so each value is still four bytes. attribute stays Int16, so the short overload still writes two bytes. The packing expression must keep reading this.color.B, G and R from the field, and the copy must still come from this.normal, so the stored normal is not changed. In the fan loops only the accumulator's name changes. The bounds and the vertex indexing stay the same, and so does the zero result for fewer than three points.

The other shapes get the matching renames at the same time. The triangle writer's tempShort becomes attribute, its swap temporaries become tmpX, tmpY and tmpZ, and its constructor gets the same in-loop local. The normal computation elsewhere declares its Vector straight from Vector.Cross without a throwaway initialization. Anything else that follows this pattern probably deserves a look too, but I will keep this work to renames and dead allocations.

A test should write a known quad with a non-unit normal and a colour such as (255,128,0) to a MemoryStream. It should check that the output is exactly 100 bytes, that the normal written is normalized while the object's own normal is unchanged, and that both attribute words equal 31 + (15 << 5). Area and Volume on a square and on a two-point polygon should return the same values as they do today.